Callers across the codebase use player/faction names the enum doesn't define (None, Default, Server, Client, Player1, Neutral, AI1 and others). As a result they fail to compile. These names should resolve to the existing player slots, and the numeric values that saves already store must not shift.

The enum defines slots such as Invalid, SinglePlayer, AIPlayer5, AIPlayer10, AIAngryMonster15 and NeutralPlayer16, with explicit numbers like 16. The code calling it is written against other names, such as Player1, Client, Server, Nobody, Computer1, NeutralMonster and AI16, so those references don't resolve. I could rename the members or rewrite every caller. Renaming would break existing references and anything that serialises by name. Rewriting callers touches many files. Aliases declared as Name = ExistingMember add names without adding values, so saved values stay as they are. The sibling enums get the same treatment, for example FourSides = NinetyDegree and Evil = Horde.

Aliasing has edge cases. Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that prints or parses names probably needs a look. Enum.GetValues will report duplicate values, which matters for any dropdown or loop over members. Mapping the whole "no one / everyone / server" group to Invalid is a judgement call. A test should check that each alias equals its target's number and that NeutralPlayer16 is still 16.